The exit menu item in RegCV shows no tooltip when hovered, unlike the other menu entries. The message "Iesire/inchidere aplicatie RegCV." is already written in the code but never reaches that item. The exit item should display it so the menu behaves consistently.

Menu tooltips are assigned in sequence, with `fileToolTip` reused as a scratch variable. Each text is assigned to `fileToolTip` and then copied onto one or more `ToolTipText` properties, as is done for `divizareToolStripMenuItem` and `cautare_CV_ToolStripMenuItem`. The exit text breaks this pattern. It goes into `fileToolTip` and is overwritten by the search text on the next statement without ever being used. That is why `iesireToolStripMenuItem` has no tooltip.

The fix is to assign `fileToolTip` to `iesireToolStripMenuItem.ToolTipText` right after the exit string is set, before it is overwritten. I keep the existing assign-then-copy style rather than inlining the literal, so the block stays uniform. I should check whether the exit action has a second menu entry, like the paired divizare and cautare items, which would need the same text. To verify, hover over the exit item and confirm the tooltip reads exactly "Iesire/inchidere aplicatie RegCV.", while the search items still show their own text.